The section IDs are inconsistent across the game. Sections refer to each other through several different enums and constant classes (SectionId, GameSections, GameSectionId, IDs), and these do not agree with each other. As a result, navigation between screens such as playing stage, retry, menu and versus results can land on the wrong section or fail to resolve. Every section's own ID and every transition target should come from one shared source, so that navigation between screens works reliably.

The stage section reports its Id as (int)SectionId.PlayingStage. The finish handler sends Retry, and unfinished versus matches, to (int)SectionId.ArcadePreGame. It sends finished versus matches to SectionId.VersusResults and everything else to SectionId.Menu. The factory's GetSection switch now resolves sections through GameState.MainMenu and the ExtendedGameState values, and the other sections are moving to the same scheme. So these SectionId numbers probably no longer match anything the factory builds.

I'll map each target onto the unified scheme. The stage's own Id becomes ExtendedGameState.Playing. Retry and "not finished" go to ExtendedGameState.Loading, because the loading section prepares the next stage, as the menu's start path already does. Finished versus goes to ExtendedGameState.VersusResults. The default goes to (int)GameState.MainMenu, with a cast because that is the base enum. I'm not adding yet another enum here. The stage-state switch also refers to the old EStageState.Starting, so it becomes StageState.Created, which is probably the equivalent initial state in the shared type. I still need to check that Created really covers what Starting meant for the start timer. A test should pin down three transitions: retry lands on Loading, a finished versus lands on VersusResults, and any other action returns to MainMenu. It should also check that every Id resolves through GetSection. I also need to check that Playing is handled somewhere in GetSection or its base.